One-shot effects never go away. Each call that creates a one-shot leaves its holder sitting under the one-shot parent indefinitely, so holders pile up for the life of the scene. Unloading a category also takes no account of one-shots still playing from it. One-shots should remove themselves once their effect has finished playing. The loaded resource should count as in use until the last of them is gone, so an unload in the meantime keeps it and later one-shots still play.

Today EntityEffect keeps a RegistParameter with isLimited and life, but both properties are set-only, and Regist ignores them. Update only calls UpdateTransform, so nothing ever erases a holder on its own. The manager's one-shot creation passes a default RegistParameter and never counts the resource as in use. As a result, holders leak, and an unload frees an effect that a one-shot may still be using.

I plan to give the RegistParameter properties getters and have Regist copy both values into private fields on the entity. Update will then subtract Time.deltaTime from life and call OnErace once life reaches zero or below. On the manager side I can't tie the reference count to ActivateEvent or FinishedEvent, because a holder can end in ways that skip those, for example when it is killed along with its parent. So I'm adding a DestroyedEvent raised from OnDestroy, which fires however the object goes. The manager bumps refCount on creation and lowers it from that event. The entries are value copies, so the helper has to write them back, and it must skip a name that has already been unloaded. For now a one-shot gets a Life of 0.0f, since the placeholder without art plays nothing and should be erased on its first frame.

A test should create two one-shots and unload the category, then check that the resource survives because a third one-shot still spawns. After a few engine steps all the holders should be gone. A second unload should then really free the resource, so a further creation adds no child.